The cash register flow (opening, withdrawals, top-ups and closing) has no automated tests, and it should work offline when the cloud API is down. Tests can't cover it yet. The test database always lives in a temporary folder, but the audit records are written by static services that open the program's own database file. Tests also have no easy way to point the service at an API address where nothing is listening. On a pt-BR machine, amounts are also stored with a comma. I want tests that run this flow with the cloud down and check balances and audit entries.

Today `BancoTemporario` always builds its SQLite file inside its own temp folder, in `Pasta`, and hands that path to `DatabaseHelper`. That works for code that receives the helper. The audit side of `CaixaService` is different: it probably goes through static services that open the database at `ApplicationConstants.GetCaminhoBanco()` on their own. A test using the temp file would never see the events recorded for opening, withdrawals and closing. So I want an opt-in constructor flag that points `Caminho` at the program's database path. It creates the directory if needed and starts from an empty file. Before deleting the old file I call `SqliteConnection.ClearAllPools()`, because a pooled handle left by a previous test could keep the file locked.

That path is shared state for the whole process, and so is `Sessao`. Two tests touching the same file or the same `Sessao.UsuarioID` at once would interfere with each other. I'm turning off xUnit parallelization at the assembly level in this shared helper file rather than sorting tests into collections. It's blunt, but all of these tests lean on the same globals.

`CaixaService` takes an `IConfiguration` for the API. To simulate the cloud being down I build an in-memory configuration with `API:Ambiente` set to "Personalizado" and `API:BaseUrl` set to a loopback address on a port I just freed. I get that port by binding a `TcpListener` to port 0, reading the port and stopping the listener. This gives a fast connection refusal instead of a DNS lookup or a timeout. Extra keys can be passed in for other tests. There is a small window where another process could take the port, which is acceptable here.

The service itself needs fixes so the test can pass. The `F2` formatting of amounts has to use `InvariantCulture`, because sync reads them back that way and pt-BR would write "150,00". The Authorization header has to be added with `TryAddWithoutValidation`, since the session token is probably empty or oddly formed in tests, and `Add` validates the value. The test runs under pt-BR. It checks that the stored opening value parses invariantly, that the preview gives 180 after a withdrawal of 20 and a top-up of 50, that the closing value is stored as "180.00", and that the audit rows exist. It also checks that closing with no open register returns false.